This component's code is full of casts that do nothing: converting the menu to a ToolStrip, resource bitmaps to Image, ints to int, and floats to float in the layout code. They make the menu setup and the bounds arithmetic harder to read, and they hide the places where a conversion really matters. The same kind of noise is being cleared out across the project. I want these redundant conversions gone so the code says plainly what it does. The context menu entries, their icons and the component layout must behave exactly as they do now.

In AppendAdditionalComponentMenuItems, each call to GH_DocumentObject.Menu_AppendItem casts the ToolStripDropDown menu to ToolStrip and casts each Properties.Resources image to System.Drawing.Image. ToolStripDropDown already derives from ToolStrip. The resource properties are probably Bitmaps, which are Images. Neither cast changes which overload is chosen or what is passed, so I can call Menu_AppendItem with menu and the resource directly. The three entries stay the same: "ZalleniaDEV Log", "Project Info" and "About this component", each with the same handler and icon.

The layout method has the same clutter. buttonRect is a Rectangle copied from newBounds, so its fields are ints. The code wraps buttonRect.Bottom - height, height, width and newBounds.X in (int). Those operands are probably already ints. If so, the casts are identity conversions and there is no truncation to lose. The compiler checks this for me: if height or width were floating point, dropping the cast would stop the build instead of quietly changing the rounding. I rely on that check rather than guessing.

The float side works the same way. Bounds and m_innerBounds are RectangleF. xbound is computed from Bounds.X plus a division that involves img.Width, so it is already a float, and "(float)xbound + 0" is just xbound. The input parameter positions take Bounds.X - PARAM_SPACE and Bounds.Y plus 5 or 25. Those are float expressions, or at worst an int promoted implicitly to float, which gives the same value the explicit cast gives. The same holds for the output's Y at Bounds.Y + 5. I leave the output X expression based on ButtonBounds.Right alone; it is outside this tidy-up.

I considered a broader refactor of the layout code, such as merging the two input branches that differ only in the Y offset. I am keeping this strictly behavior-neutral. A pure cast cleanup is easy to review because nothing can move. Restructuring the branches belongs in a separate change, where layout differences can be judged on their own.

Other files are being cleaned the same way. One menu setup drops the same ToolStrip casts. One pivot calculation drops float casts on values that are already float. Two request builders drop an unused JsonConvert.ToString result and a Convert.ToString applied to a string that is already a string. That keeps the encoded payload and ContentLength identical. In this file the work is limited to the casts above. The remaining files in the sweep still need a look for the same pattern.

Since nothing should change at runtime, the checks are about equivalence. The project must still compile, which confirms the operand types are what I believe. A test or manual check should confirm the context menu still shows the three entries with their icons and handlers. It should also confirm that, for a given set of new bounds, the inner image rectangle, button rectangle and parameter bounds come out with exactly the same coordinates as before. That includes the 5 and 25 input Y offsets and the centered image X.